The XML doc comments on the plug-in interface in the XmlImport4Indd namespace are broken. Nearly every member after the `Host` property has its summary wrapped in a doubled pair of summary tags: an opening tag, another opening tag, the text, then two closing tags. Summaries nested this way are malformed documentation. IntelliSense tooltips and generated API docs for plug-in authors may render wrong or go missing, and the compiler may warn about them. Each member should have a single, well-formed summary with its current wording, `param`, `returns` and `remarks` left unchanged.

The interface in the XmlImport4Indd namespace defines the plug-in hooks: a settable `Host`, `OnLoadPlugIn`, and a long run of Before_/After_ pairs, from `Before_LoadTemplate` through `After_UpdateToc_Book`. Every method from `OnLoadPlugIn` on has a summary block with four tag lines around one line of text: two opening summary tags, the description, then two closing summary tags. The `param`, `returns` and `remarks` elements that follow are well formed. No summary I can see ends on a single closing tag; the visible part of the `Host` block ends on a closing `value` tag.

The cause is plain duplication, probably from a bulk edit or a template applied twice. A summary element nested inside another summary element is not meaningful documentation markup. The C# compiler's XML doc handling, or tools that read the generated XML file, may complain, render the text oddly, or drop it. Since this interface is the contract third-party plug-in authors code against, those tooltips and generated docs are what they see.

The fix is to keep exactly one opening and one closing summary tag per member, with the description between them. I'll drop the inner pair: the second opening tag and the first closing tag. That keeps the outer tags in their current positions, with the first opening tag right after the previous member and the last closing tag right before the `param` or `returns` lines, so the layout matches the rest of the file. I considered reformatting the comments more broadly or normalising wording such as "an new", but that would mix cosmetic rewording into a structural fix. I'll leave the text exactly as it is. Adding `inheritdoc` or moving docs elsewhere would also be out of scope.

Edge cases: `Before_ImportImage`, `Before_InsertNewImage`, `After_InsertNewImage`, `Before_InsertCharacter`, `Before_InsertTable` and `Before_MountDocument_Book` have more `param` lines or a `remarks` block after the summary. Only the summary portion should change there, and the existing `remarks` on `Before_MountDocument_Book` must stay intact. The last member in this stretch, `After_UpdateToc_Book`, has the same doubling and needs the same treatment. I should also check the rest of the file beyond these members, since anything after `After_UpdateToc_Book` may carry the same pattern.

Nothing else needs to change. No signatures, names or parameter modifiers such as `ref` are touched, so implementers compile exactly as before. Any implementing classes that use `inheritdoc` or copy these comments could still carry the doubled pattern, and they probably deserve a quick search for repeated summary openings. I'm not assuming they exist.

This isn't something a unit test pins down. The meaningful check is building with XML documentation output enabled and confirming that no doc-comment warnings come from this interface. Then I'll inspect the generated XML file and confirm each member has one `summary` element holding only the description text. A grep for a summary opening tag directly followed by another summary opening tag in this file should come back empty. That guard could be added to a lint step so the duplication doesn't creep back.